The alert view holder's condition-title property is spelled with a non-Latin letter, so it looks like LabelConditionTitle but can't be used under that name. Callers have to copy the exact odd spelling. It should have a plain, correctly spelled name that anyone can type.

The holder exposes LabelСonditionTitle, which carries a non-Latin letter that looks like a Latin "C". It looks right but is not the same name. The only reason anyone knows is a comment that warns callers to use the name exactly as spelled. That warning covers for the problem instead of fixing it. I want to rename the property to LabelConditionTitle with plain Latin letters and drop the comment, since nothing would be left to warn about. The lookup against label_condition_title stays the same. Keeping the old name next to a new alias would leave the trap in place, so I'm not doing that.

Every caller that uses the old spelling has to be updated, probably in the adapter or fragment that binds alert rows. A text search needs to match the exact non-Latin character, because a search for the Latin name will miss it. The build is the real check: any caller I miss will fail to compile. This fits the other cleanup going on, such as the watchlist holder renaming ViewUpdateAlert and ViewDeleteAlert to match what they hold.